On the ship's map, tapping the player's own island icon should open the island's own menu, and that menu should show the same island icon as the map does. Today the host registers no prefab for that menu, so the tap does nothing useful in the hosted scene.

The map setup builds the island icon: it sets a new shop icon into "shopIconPrefab", sets the icon into the box's "m_IconPrefab", turns the dialog into a placeholder and registers "Dialog/DialogMoveFriendIsland". Nothing registers "Dialog/DialogMyIslandMenu". When the own-island icon's button opens that menu, there is probably no prefab to load. I'll add a child GameObject under prefabs named "DialogMyIslandMenu" and give it a MyIslandMenuDialog. I'll point its "m_FriendIslandIcon_Prefab" field at the same islandIcon rather than building a second icon, so the menu shows the island exactly as the map shows it, shop icon included. Then I'll make it a placeholder and register it under "Dialog/DialogMyIslandMenu". This has to happen after islandIcon's shop icon is swapped in, because the menu reuses that icon.

The existing ship test gets extended. It finds the FriendIslandIcon and taps its "button" child. It then steps until the menu dialog shows and has a FriendIslandIcon child. Finally it asserts that an ExtendShopIconManager is present, which shows the menu really used the prepared icon with its shop icon.